The kitchen resend window for a table has no automated check. We want a test confirming that it lists only the current account's kitchen sends, ordered by id, and that resending the chosen one marks it unprinted again. Waiters depend on this to reprint lost tickets.

`FrmReenvioCocina` fills its `lstEnvios` list from `envios_cocina` using the sale's `CopyNumber`. Its query is moving from a concatenated number to a placeholder with the value passed separately. The same move is happening in several other forms. Nothing in the caja tests exercises this window, so a mistake in how the value is bound could go unnoticed. Binding could fail, or the list could come back empty or unfiltered. I want a test beside the other caja tests, before and across that rewrite.

The fixture seeds three sends: two for `idventa` 7 and one for 8, all with `impreso` = 1. It then selects "Terraza"/"Mesa 1" through `UsarMesa`, which probably makes sale 7 current. The test should assert that the list holds exactly ids 1 and 2 in order. The send for sale 8 must be left out. The ids come back from the reader as objects, so I compare them as `Long`. I select the second entry rather than the first so the test proves the chosen row is used and not just the top one. After clicking `btnReenviar`, the test checks that id 2 has `impreso` 0.